Several test classes each build their own throwaway PlayerPrefs file path. DataTests has a private helper for it, and the shop, GUI and menu tests each inline the same temp-path-plus-GUID expression, each with its own filename prefix. TestGame.Reset also builds one when no path is given. The outcome I want is one shared way to get a fresh prefs path from the test support code, used by every test that needs to boot twice against the same file. That way the convention lives in one place, and new tests don't copy it yet again.

Today DataTests has a private static NewPrefsPath that combines Path.GetTempPath() with "data-prefs-" plus a GUID in "N" format and ".txt". The D1, D2, D3, D4 and GameData tests call it either to hold the path across two Boot calls or just to get a clean file. ShopTests, GuiTests and MenuTests each inline the same expression with prefixes "shop-prefs-", "gui-prefs-" and "menu-prefs-". TestGame.Reset builds its own default with "prefs-" when prefsPath is null. That makes five copies of one idea.

The copies cause no bug yet. The cost is drift: any change to the convention, such as location, extension or prefix, has to be made in several places. A new test writer also has no obvious helper to find, so they copy the expression again. The underlying need is a named concept: a prefs file of its own, where two boots with the same path stand for two starts on one machine. That concept belongs next to Boot and Reset in TestGame.

I'll add a public static NewPrefsPath to TestGame that returns the "prefs-" + GUID form Reset already uses. Reset's null fallback will then call it, so the default and the explicit path come from one place. I considered keeping DataTests' helper and making it internal so others could call it. That would tie shop, GUI and menu tests to DataTests, which is the wrong direction. TestGame is already the shared boot entry that DataTests.Boot and the other classes go through.

The per-class prefixes go away, so every temp file becomes "prefs-<guid>.txt". Nothing in the tests seems to read the filename back. They only pass the string to Boot or BootToIntro and boot again with the same string. The GUID keeps paths unique, so losing the prefix only affects someone eyeballing the temp directory. The temp files are not deleted today as far as these tests go, and this change leaves that as it is. Cleanup is a separate concern.

In DataTests I'll delete the private helper and point every call site at TestGame.NewPrefsPath. Some sites keep the path in a local because they boot twice. Others pass it straight into Boot because only a fresh file matters. In the D1 online-save test, two separate calls must still give two distinct paths, so the second game starts fresh and then syncs. The GUID-per-call behaviour keeps that true. The other three classes swap their inline expressions for the helper. Call sites that already use TestGame.BootToIntro or a local BootToIntro keep working, because only the string's origin changes. DataTests may still need its System.IO using for other code, which is worth a look before removing it.

No new test is needed. The existing tests are the check. D1 and D2 must still restore studs, purchases, outfit, routes and statistics on a second Boot with the same path. ShopTests D1, GuiTests M2 and MenuTests M9 must still see their saved state after rebooting against the shared file. Those suites passing unchanged pins down that the helper returns a stable string per call and a distinct one across calls.